The requester client, AWSMechanicalTurkRequester, defaults to an http endpoint. Calls to the service that go through the default constructor travel over plain HTTP. The default endpoint should use https so requests and credentials are not sent in the clear. A test should guard this default.

Today the AWSMechanicalTurkRequester constructor sets Url to an "http://" address with the Service=AWSMechanicalTurkRequester query. Any caller that does not override Url talks to the service over plain HTTP. The fix belongs in that default string: switch the scheme to https and keep the host, path and query unchanged. I won't push every caller to set Url themselves. Callers that already assign their own Url, probably including the stub-backed test client, are not affected by changing the default.

The test should pin the scheme, not the whole string. Parsing a freshly constructed requester's Url with System.Uri and comparing Scheme to Uri.UriSchemeHttps stays robust against harmless changes to the query. I'll add that assertion to the existing GetAccountBalance test, which needs a using System import. I still need to check whether any other hard-coded http URLs in the generated proxy should change too.